Several tests find the ICS log by repeating the same long expression, Directory.GetFiles(Path.Combine(fc.Temp, "ICS"), "*.Log").Single(). It is easy to get wrong and hard to read. Tests should locate the single log file through one shared, readable call on the Fc fixture.

In this test file, two places rebuild the ICS log path by hand. One asserts that the log does not contain "added more than once". The other counts "Retry complete (100040_P_2)" matches so it can check that a skipped record stays skipped. Both glob *.Log under Temp/ICS and call Single(). That means any test that wants the log has to know the folder layout and the file pattern. The Fc fixture already exposes Disc and WorkingFolder as expression-bodied properties, so a LogFile property there fits that pattern. It puts the lookup in one place, and both call sites become fc.LogFile.

Because the property is computed on each access, it keeps the current behaviour. The lookup happens when the property is read, and Single() still throws if there is no log or more than one. In the retry test I still read it once into the local log before building the retries closure, so the same path is reused. The assertions themselves do not change, and the existing tests should keep passing.